The user-management actions in this controller (GetThongTin, ThemNguoiDung, CapNhat, Xoa) can be called by anyone, signed in or not. Any caller can read a user's record, and that record includes the stored password field. Any caller can also create, edit or delete users. Reading a user should require a signed-in session and should never return the password. Creating, updating and deleting users should be limited to people who are allowed to see the system administration menu. Other callers should get the same "nothing changed" result they would get today.

Right now GetThongTin looks up the NguoiDung by account id through GetNguoiDungByAccountID and serializes the whole entity with JsonConvert, so nguoidung_pass goes out in the response. ThemNguoiDung, CapNhat and Xoa are plain HttpPost actions. They open a HotlineEntities context, change the data and return the result of SaveChanges. None of them checks who is calling.

I'll put [Authorize] on all four so anonymous requests are turned away before the action runs. For GetThongTin I'll clear nguoidung_pass on the loaded entity before serializing, with a null check because the lookup may find nothing. The entity is tracked, but this action never calls SaveChanges, so clearing the field should not reach the database. A projection or DTO would work too, but clearing the one field keeps the JSON shape the page already expects. For the three write actions, signing in is not enough, since ordinary users should not manage accounts. The controller already has UserCanViewSystemMenu, so I'll reuse that check and return 0 early when it is false. The callers already read the int as an affected-row count, and 0 is what they get when nothing is saved, so no new response type is needed.

The front-end scripts probably treat 0 as failure already, but that still needs a look. Tests should cover four things. An anonymous POST to each action is rejected. GetThongTin's JSON has a null password for a user who exists and still returns null for an unknown id. A signed-in user without the system-menu right gets 0 from each write action and nothing changes in the database. An admin still gets the normal result.